When a module of one kind gets a new label, there is no way to tell which other modules of the same kind already carry that label. Callers that react to label changes need this to spot duplicate or matching labels across compatible modules.

Today the node class can list the nodes of its own type in the graph document and set its head colours. It has no way to answer whether it already holds the label that some other module is being given. Label edits arrive as a CreatorPropertyEventArgs, which carries the property, and through it the owner object, plus the new value. So I am adding a predicate that takes those event args directly. The caller can then run it over the node list without unpacking anything.

The check has three parts. The owner must not be this node, so a module never matches itself. It must pass IsLabelCompatibleTypeTo. And the new value, read as a string, must equal LabelString. A null Property has to yield a null owner rather than throw. A non-string NewValue compares as null. The callers that walk the nodes still need a look. Tests should cover self-exclusion, an incompatible type with the same label, a null property and an exact label match.